Several short local names in the main window code-behind make the code harder to read than it needs to be. A count of ticked rows headed for the Recycle Bin is called "safed", a folder row found by id is "rel", a list entry is "re", a loop's row is "r0", and a header's ticked count is "sel". Give these locals names that say what they hold, so the next reader understands the tank title, folder selection, scroll-into-view, group-closing and header-key code at a glance. Nothing users see or do should change.

Five locals in this window have names that hide what they hold. The one I trip on most is "safed" in the title refresh. It counts rows that are ticked and either have a "trash" action (compared case-insensitively) or have the exact group id "files". That count then decides whether InTankTitle reads "· In tank …" or "· N to Recycle Bin · In tank …". So it is a count of rows going to the bin, and I want to call it toBin. "sel" in the header key function is a similar case: it counts rows that can toggle and are ticked, and it sits next to "total" in the key string. ticked matches both the Ticked property it filters on and the "ticked" wording the header shows.

The others are plain abbreviations. "rel" in the folder branch of selection is the TankRow found in _folderMapRows or _folderPageRows by id, so folderRow fits. "re" in the reveal block is the ListEntry passed to ListRows.ScrollIntoView, so entry fits. "r0" in the loop that fills lastInGroup is the pattern-matched TankRow of a non-header entry, and row is the natural name.

I am only renaming, not restructuring. Each name keeps its scope and its uses, and every condition stays as it is. That includes the case-insensitive match on "trash" against the exact match on "files", which the comment above the count spells out. The unknown-id early return in folder mode, which leaves _rowId untouched, also stays, as does the rule that a row closes its group when the next entry is a header or there is none. I could also pull the repeated in-tank sum in the title code into a local, but that is a separate change, and I want this one to be reviewable as pure renames.

The risk with renames in C# is name collisions. In the loop that fills lastInGroup, the pattern variable's scope is the whole for body. I need to check that nothing else named row is declared in that loop or in the enclosing method, because C# rejects a nested local that shadows an enclosing one. The header-key function already declares TankRow? row after the header branch. That is a sibling scope, so ticked and total do not clash with it, but I should confirm ticked is not declared later in the same method. The same check applies to entry in the selection method and to folderRow and toBin. Lambdas in these spots use r, so they are not affected. The compiler will flag any clash, so a clean build is the real check.

Related cleanup in the same class goes along with this. The build-folder tuple elements are read by name (Bytes, Files, Age) instead of Item1 to Item3. The folder map takes Leaders rows instead of a bare 32. The cast on the null passed to Session.Select is dropped. Nothing else has to change for the renames themselves, since all of these are method locals and nothing outside the methods refers to them.

Tests should pin down that behaviour is unchanged. The title should read "· In tank …" with no qualifying rows, and "· N to Recycle Bin · In tank …" when ticked rows have an action like "TRASH" or group id "files". A group id of "Files" should not count. Selecting an unknown id in folder mode should leave _rowId and the folder selection as they were. For entries [header a, r1, r2, header b, r3], only r2 and r3 should be marked last in group. A header's key should still carry the total and ticked counts in the same order.